The native-exception filters on our Try/Catch blocks call Marshal.GetExceptionPointers(), which probably cannot be relied on in the runtime we are moving to. In the OS class this covers the date and time setters and the reload routine, and the same pattern runs across many other classes, forms and modules. The blocks need to keep working there without that call. Exceptions the filter accepts should still be caught and logged with the "NATIVE EXCEPTION INFO/STACK:" section. Which exceptions get caught, and what each function returns afterwards, should not change.

Each function in the OS class wraps its work in a Try whose Catch uses a When clause calling modOTError.FilterNativeException(Marshal.GetExceptionPointers(), sTrace). The filter runs before the stack unwinds. It fills sTrace and decides whether the block catches. When it does, LogError records ex.StackTrace plus sTrace and the function falls through. The only runtime-specific piece is the GetExceptionPointers call, so that is what I replace. Every call site passes IntPtr.Zero instead and keeps the When filter and the LogError call as they are.

I could drop the When clause and catch everything. That would widen what these blocks swallow, and methods like the date and time setters would start returning default values for exceptions that currently propagate. Passing IntPtr.Zero keeps FilterNativeException as the single decision point, so each call site changes by one argument. The same edit runs through every file using this pattern, including the ones that spell it with the fully qualified System.Runtime.InteropServices.Marshal name or without parentheses. In modGraphMain, a comment also describes GetExceptionPointers and will need rewording to stay consistent.

The main risk lies in FilterNativeException itself, which I still need to look at. It must accept a zero pointer without dereferencing it. If the filter throws, the runtime treats that as false and the exception escapes uncaught, which would quietly change behaviour everywhere. It also probably needs to build sTrace from managed information when no pointers are given. Otherwise the native section of the log will be empty. A test should throw a managed exception inside one of these functions and check three things: the block still catches it, LogError receives a non-empty trace, and the function returns what it returned before. A second test should call FilterNativeException directly with IntPtr.Zero and confirm it neither throws nor changes its catch decision.